When importing by copy into the catalog's originals destination, files from different source folders can end up in different dated folders. Yet name-collision tracking treats them all as one destination, so names reserved for one source folder wrongly affect files from another. The result is needless renames or stale collision checks. Taken names should be tracked per actual destination folder.

Right now `takenNamesForFolder` is keyed only by `currentDestinationPath`. For ordinary destinations that string maps to one real folder, so caching one `CaseInsensitiveHashset` per path works. The originals placeholder, "internalcatalog:\\originals\\", is different. It probably resolves to a dated folder that depends on the source folder, so one placeholder string stands for several real folders. The first source folder that hits it fills the cache, and every later source folder reuses that set. Renaming decisions for those later folders are then based on the wrong contents.

I'll build a key that, only for that placeholder, appends a separator and `Path.GetDirectoryName` of the current file path, defaulting to empty. The lookup and the `Add` must both use the new key. `GetTakenNamesInDestinationFolder` still gets `currentDestinationPath` itself, so how the folder resolves doesn't change. Other destinations keep their existing keys. A test should import same-named files from two source folders into originals and check that the names each one gets are based on its own dated folder.